The database access layer needs a few behaviours pinned down. A data reader opened without a transaction should open the idle connection itself and close it again on dispose, and a later transaction should still start and commit. Column information for a table without a key should also work inside a transaction. On Ingres, a table name given in upper case should still find its columns, because Ingres stores table names in lower case. Without these, callers on either path can fail or come back empty.

The existing reader test only reads rows inside a transaction. The path where no transaction is open, where `GetDataReader` has to open the idle connection and disposing the reader has to close it, has no coverage. If that close is skipped, or leaves the connection in an odd state, the next `StartTransaction` probably breaks. So after the plain read I check the rows are 1, 2, 3 and then run a start/commit pair to prove the connection is usable. In the column-info test, the keyed `fmtv_ant_hgt` is already described, but a keyless table read inside a transaction is not. It likely takes a different route through the primary-key lookup and the transaction's connection, so I ask for `pre + "other"` between `StartTransaction` and `CommitTransaction` and expect exactly the column `a`.

Ingres folds table names to lower case, so a catalogue lookup that compares names literally would return nothing for an upper-case name. I add that check only for the `ingres` kind and expect four columns for `FMTV_ANT_HGT`. Other backends keep their own case rules, so asserting it everywhere could be wrong. Whether the implementation needs changes for these cases still needs a look.